When a work item is cancelled, the worker caches a Cancelled status but never reports it to the status service, so the item's final state is never recorded. Intentional-termination exceptions wrapped in outer exceptions can also be missed. And when a later step fails after a terminal status was cached, that failure is hidden behind the earlier status. Reported statuses should reflect what actually happened.

Right now, the cancellation branch in WorkerExecutor calls SetTerminalWorkItemInfo with Cancelled and returns default straight away. The comment says outright that the info stays cached but is never written to the status service, so a cancelled item never gets a final status. I want to keep skipping output upload and result storage on cancellation, but write the status first by calling FinalizeResultAndStatus just before the return. That is the least invasive fix: the finally block still runs as before. In the exception handler, the loop walking InnerException overwrites e, so only the innermost exception reaches TerminateExecutionIfIntentional. If the termination marker sits on the outer or wrapping exception, it is lost. I'll capture the original exception before the loop and check both it and the innermost one.

In the later catch that logs to the console and the Logger, a failure after a terminal status was cached leaves the cached info untouched. That status could be Succeeded or Cancelled, and it would be reported unchanged. When _cachedTerminalWorkItemInfo is not null, I'll set its Status to Failed and its Message to the exception message. If it is null, nothing changes. Tests should pin down three things: a cancelled item reaches the status service as Cancelled without any output upload; an intentional-termination exception wrapping another exception still terminates execution; and an exception in that later block turns a cached status into Failed with the exception's message.